The dashboard counts of operations that still have no accounting document (cheque payment operations, received cheques, received-cheque operations, and payment, received and returned loans) reach the data context under a bare `DataBase` name. That name now collides with the `BLL.DataBase` namespace, so it probably no longer resolves to the shared context the rest of the business layer uses. These counters should go through the same shared context as the neighbouring cheque classes, so that the project builds and every count still reads the same data. The numbers they return must not change.

Each counter in this class is a static method that starts from a table on `DataBase`. Examples are `tblChequeReceiveds`, `tblChequeReceivedOperations` and `tblProductPaymentLoans`. It keeps only rows where some article has no document relation, then counts them. The cheque payment counter first loads the IDs of Normal-type operations into memory with `ToList`. It then counts non-transfer operations whose type is not Transfer and that have an article linked to one of those IDs with no document relation.

The trouble is the bare `DataBase` identifier. Other code in this namespace now reaches the context as `DB.DataBase`, as in the new `AnyArticle` helpers on `ChequePaymentssOperation` and `ChequeReceived`. Inside `namespace BLL`, an unqualified `DataBase` will probably bind to the namespace rather than to the context, so these methods stop compiling. I could add a local alias or a property named `DataBase` on this class. That would keep a second route to the context and hide which instance is used. Qualifying every access as `DB.DataBase` matches the pattern the sibling classes already follow, so I prefer it.

This is purely a name change, so the queries themselves stay as they are. That includes the two-step load of `operations`, which still turns into an IN list in SQL and still grows with the table, as the existing comment warns. The filters on `IsTransfer`, `ChequePaymentType` and the `Any`/`!Any` document checks are kept exactly. Other files in the BLL that still write a bare `DataBase` need the same look. Callers that pass their own `DataBaseDataContext`, like the guarantee helpers, are a separate path and stay untouched.

A test should pin down that each counter returns the same number as before for a seeded set of data. The seed needs an operation with a documented article and one without. It also needs a transfer row, and for the payment counter a non-Normal operation. That non-Normal operation must count zero even when its articles lack documents, because it fails the Contains check.